Code that reaches the running app through RadarApp.GetApp() is cluttered with casts to LVModule, RadarApp, LVApp and Object that add nothing. This makes the settings and RTM controller access hard to read. The wanted outcome is the same behaviour without the noise.

In Read and Write, the RTM controller IO is fetched by casting RadarApp.GetApp().CurrentModule to LVModule before reaching AcqFactory. The same pattern runs through the related code. The app gets cast back to RadarApp or LVApp to reach MainForm, GetXMLAdminSettings and Settings. The result of GetXmlAdminSettings, which is already typed, gets cast to XmlAdminSettings again. Values get cast through object before being unboxed to double. These casts are probably redundant, because GetApp() already returns RadarApp and CurrentModule is probably typed so that AcqFactory is reachable. I still need to check that CurrentModule's declared type exposes AcqFactory. Otherwise dropping the LVModule cast will not compile.

I only remove casts the compiler does not need. Behaviour stays the same. The casts that do real work stay: the IIo and IRtmController casts, the string/int/bool unboxing of settings, and the XmlAdminSettings cast on GetXMLAdminSettings. Dropping the (object) before (double) keeps the same unboxing, so a non-double boxed Value still throws InvalidCastException. A clean build is the main check. Existing tests of Read/Write, with a None controller type giving an empty ArrayList, should still pass.